The filter control misbehaves in a few related ways. Clearing the default filters does not reset fields whose names contain spaces, so those checkboxes, combo boxes, date and time pickers, option controls and text boxes keep their old values. Saving a filter whose date field has no value can throw when that value is null rather than an empty string. The advanced-filter expander can also be used before it exists, which probably causes a crash. Clearing should reset every default filter field, and saving should treat a missing date like an empty one.

The reset routine walks the default filters and switches on ControlType. For each type it looks up the control in m_repDFGrid by FindName, using a prefix such as "chk", "cmb", "dtp", "oc", "txt" or "tp" followed by itemDefaultFilter.FieldName. If the lookup returns null, it quietly does nothing. When FieldName contains a space, the lookup builds a name with a space in it. WPF names cannot contain spaces, so the controls are probably registered with the spaces stripped out. The lookup then misses, and the field silently keeps its value. I still need to check where these controls are created and registered, to confirm that spaces are removed there and nothing else. The lookup has to build exactly the same name.

The fix is to strip spaces from FieldName at every one of the six FindName calls. I could instead build the name once before the switch. But each branch already owns its prefix, and the smallest fix that matches the registration side is to apply the same Replace(" ", "") in each branch. The null checks stay in place, so a field that still has no control is skipped, just as it is now.

The save path has a different problem. When a DatePicker field's Value is not "", the code runs DateTime.Parse on it and stores it as Date.DateToInt. The test is objDynField.Value != "", so a null Value passes the test and is handed to DateTime.Parse, which throws. I'll use string.IsNullOrEmpty so that both null and "" skip the conversion. A value that is whitespace, or that does not parse in the current culture, will still throw, and I am not changing that here. The comment above the block already says a date string is parsed under the current culture. The same null-versus-empty check exists in the sibling filter control in another file, so I am making the identical change there and updating its comment to mention null.

For m_expAdvanceFilter, both constructors set m_bLoad and CompanyId but never assign the expander, and some code probably touches it before the expander is ever built. I'll create it right after m_bLoad is set in both controls. Whatever code later sets up the real expander needs a look, so I can confirm it assigns over this default rather than expecting the field to be null.

Tests should cover these cases. A default filter whose FieldName contains a space must be reset by the clear action for every control type. Saving with a null date Value and with an empty date Value must both succeed and leave the stored value unconverted, while a valid date must still be stored as the integer form. Constructing either control and using the advanced-filter path before any filter loads must not throw.